Skill configuration data fails to load correctly on machines whose regional settings use a comma as the decimal separator. Float, Vector3 and float-array fields in skill data are parsed according to the current culture, so values like "1.5" are misread or throw. Skill data should load the same way regardless of the player's locale, matching how the config files are written.

The field-filling routine in Skill walks the reflected fields and reads tokens from the datas array, calling float.Parse with no culture for plain floats, for each of the three Vector3 components, and for each element of a float array sized by the preceding length field. Without a culture argument, float.Parse uses CurrentCulture, so under a locale that treats "," as the decimal separator and "." as a group separator, "1.5" either fails or parses as a different number. The data files are written with "." decimals, so the parse should be pinned to CultureInfo.InvariantCulture. I'll import System.Globalization and pass it at every float site here. I'm not changing the current culture globally, because that would affect display formatting elsewhere.

The int.Parse call for int fields is left as it is. Integers without group separators parse the same across cultures, so it probably doesn't matter. The same culture-dependent parsing exists elsewhere, for example the hurt ratio in LoseHp and the number parsing in CQLParse, and those get the same invariant-culture treatment. A test should temporarily set CurrentCulture to a comma-decimal culture, parse a value like "1.5", and confirm it comes back as one and a half.